The loop variables in WheelCheckGroup's Setup, Deactivate, Activate and Reset methods are named t1 and t2. Those names say nothing about what they hold, so someone reading the code has to look back at each foreach header to see whether a loop walks the wheels or the hoverWheels. The loops should use names that state what they iterate over. Behaviour must not change: every method should set the same contact flags on the same objects as it does now.

Each of the four methods in WheelCheckGroup runs two foreach loops. The first goes over wheels and sets getContact on each Wheel. The second goes over hoverWheels and does the same for each HoverWheel. Setup and Activate set the flag to true, and Deactivate and Reset set it to false. The loop variables are t1 and t2 everywhere. They look like placeholder names and give the reader nothing to go on. The comment in Setup already notes that a null array throws and that an empty array does nothing. Renaming the variables leaves both of those cases exactly as they are.

The code suggests a bigger refactor. Setup and Activate are duplicates, as are Deactivate and Reset, so one could fold them into a single helper that takes a bool. I am not doing that here. The goal is readability with zero behaviour risk, and the methods are probably called by name from elsewhere in the project. Merging them is a separate decision. So I will only rename: t1 becomes wheel and t2 becomes hoverWheel, which match the element types and the arrays they come from. Each variable is scoped to its own loop, so the new names cannot collide with the wheels or hoverWheels fields.

Nothing outside these loops needs to change, because the variables are local. A test would only need to confirm that Setup and Activate still leave every flag true and that Deactivate and Reset leave them all false, checked on both wheels and hover wheels.